The test suite has grown cluttered. Tests sit in the wrong classes, leave temp files behind, and pile on assertions that check things beside their stated point. I want each test focused on what its name says, so that a failure points straight at the real cause.

In this file, two tests carry an extra assertion each. The thumb cache test writes an entry, reloads it into a fresh ThumbCache and checks that Find returns the same Meta. It then also asserts that Probed("other") is false, which concerns unknown keys rather than the reload. The folder-chain test checks ExplorerLook.NextFoldDepth(2, 2, false) and (2, 1, false), then adds (3, 1, false). That third case probably exercises the same branch as the second with a deeper starting value, so it tells us little.

I'm dropping both assertions and leaving the core checks alone: the reload round trip and the two NextFoldDepth cases. I'll still look at whether anything else covers Probed on a missing key, and add a narrow test for it if not. The same cleanup goes through the other test files, where tests move into the classes they belong to and ToolsTests uses its own temp directory.